In the claim entry setup code, the local variable that holds the space-separated list of allowed qualifier codes is named `what`. The name says nothing about its contents, so readers have to work it out from context. Give it a descriptive name so the code reads clearly. The behavior of the combo boxes should not change.

The setup code builds a space-separated string of allowed reference qualifiers, picking the 5010 or older list based on ClaimEntry.ClaimIs5010, and passes it to RefControl.FillREFQual for cmbRefQualifier. It then reuses the same variable for the allowed date qualifier list, which goes to DictionariesMethods.FillComboBox with DictionariesEntry.DTPCode for cmbDatQualifier. The variable is called `what`, which hides its purpose, even though the comments above each assignment explain it.

I'm renaming it to allowedCodes. I'll keep the single reused variable rather than splitting it in two, since both uses have the same meaning, a list of allowed codes, and the change stays minimal. The code strings, the version condition and the calls stay exactly as they are, so the combo boxes fill the same way. The variable is local, so nothing else needs updating; I only have to make sure every use in the method gets the new name. No new test is needed beyond confirming it compiles and both dropdowns still show the same qualifiers for 5010 and non-5010 claims.